The admin panel form (FrmTest) no longer builds against the shared report module. Its error handlers still check a debug flag, and its estimate-list display still reads an estimate array with old field names. The module now exposes an error-display flag and an entry array whose fields have new names. The form should use the module's current members, so that the panel compiles again and behaves as before. That means showing its error messages only when error display is on, and listing each entry with the same columns and number formats.

Right now every ErrHandler in FrmTest tests ExcelReport.b_Debug_Mode before calling MsgBox with one of the SERVICE_MESSAGES_ARRAY texts (8, 9, 10 or 12) under title 37. The list routine walks ExcelReport.r_Smr_Estimate_Array from 1 to StartRow twice. The first pass measures the longest cipher and coefficient strings. The second pass builds padded lines from sCipher, sKoeff, sJustification, dFixRes, dK_Tr, dCont_Cost and sDescription. None of those names exist in ExcelReport any more. The module declares ShowErrors As Boolean and Entries() As ReportRow, and ReportRow carries Label, Kind, Amount, Basis, Source, Status and Remark. That mismatch is the whole problem: the form refers to members that are gone.

One option is to add the old names back to ExcelReport as aliases, or to rename the module fields back. I'd rather not. The start-up module's Initialize already sets ExcelReport.ShowErrors = False, and other code probably relies on the new names too. A second set of names for the same state invites drift. So the form should follow the module.

The mapping goes by position and type. ReportRow lists Label, Kind and Amount as String, then Basis, Source and Status as Double, then Remark as String. The form's fields run in the same order with matching prefixes. sCipher and sKoeff are strings, sJustification is appended raw, the next three go through Format, and sDescription is appended last. So sCipher becomes Label and sKoeff becomes Kind, and those two still drive the column widths. sJustification becomes Amount, a string concatenated directly. dFixRes becomes Basis with "0.00", dK_Tr becomes Source with "0.000000", dCont_Cost becomes Status with "0.00", and sDescription becomes Remark. The names read oddly for an estimate list, but I keep them as the module defines them. Every format string and every Space(2) separator stays as it is, so the output layout does not change.

Edge cases stay the same as today. With StartRow at 0 both loops are skipped and an empty list is shown. Index 0 of Entries is never read. Len of a Nothing string gives 0, so an unset Label or Kind just counts as zero width, and iLen cannot go negative because every entry was measured first. If Entries has not been dimensioned while StartRow is above 0, the index fails and control goes to ErrHandler. Because Initialize sets ShowErrors to False, that failure stays silent unless something turns error display on. That is the same "debug only" behaviour the comment describes.

Any other reference to b_Debug_Mode or r_Smr_Estimate_Array elsewhere in the project needs a search and the same treatment. The config and record renames in the writer code follow the same pattern, but they are not part of this form.

A test should fill Entries(1..n) with known values, set StartRow, and run the list routine. It should check that each line in FrmShowList.LbInfo pads Label and Kind to the longest value plus two. It should also check two decimals on Basis and Status, six on Source, and Amount and Remark appended unchanged. A second case with StartRow = 0 should give an empty list. A third should force an error with ShowErrors False and then True, and confirm the message box appears only in the second run.